Loading a saved record that exists but cannot be parsed currently logs an error and quietly hands back a fresh record with defaults. A later save then overwrites the player's real data, and the fault stays hidden. An unreadable record should fail loudly. A missing record should still give defaults.

Right now `RWData.Load<T>` returns `new T()` when nothing is stored under the key. Otherwise it parses the JSON, strips static fields with `WithoutStaticFields`, and maps the result to `T`. Every `Exception` from that step is caught, reported with `Debug.LogError`, and replaced by `new T()`. That catch covers a truncated string, a type mismatch after a field changes, or a bug in `WithoutStaticFields`. Each of these becomes a silent reset. The next `Save` then makes the reset permanent. I could narrow the catch to JSON errors or rethrow after logging. But the caller is the only one who can decide what a corrupt save means, so I'll drop the catch and let the exception propagate.

The missing-key path stays as it is, and I'll update the summary comment to promise defaults only for that case. Callers of `Load` still need a look in case any relied on the fallback. The existing test that expects garbage like "{ not json" to yield defaults has to go or be rewritten. A test should pin three things: a missing key gives defaults, malformed JSON throws, and a saved `DateTime` still round-trips.